Callers of the ORD order-detail API have to pass an explicit null to get a fresh, unsaved OrderDetail or to fetch valid lines across all orders. Those cases should just work with no argument, the way the related order, promo and audit classes are meant to work.

Today OrderDetail.RetrieveAll takes a required int? idOrder and GetInstance a required long? idOrderDetail. Null already means something in both: per the doc comment, RetrieveAll with null adds no order filter and returns valid lines from every order, and GetInstance(null) probably builds a new, unsaved record. So every caller that wants that behaviour writes RetrieveAll(null) or GetInstance(null). I want to give both parameters a default of null. That keeps the same semantics while letting calls drop the argument, and it stays consistent with the same change across OrderDetailPromo, the MEM OrderDetail and AuditDetail, and OrderHeader.

I prefer this to adding parameterless overloads. An overload would duplicate entry points. It could also make calls with a literal null ambiguous if the overloads ever differ in nullable types. Existing callers passing a value or null still compile unchanged.

A test should check two things. RetrieveAll() should return the same valid rows as RetrieveAll(null). GetInstance() should behave exactly like GetInstance(null).